Importing a DXF file whose name ends in ".DXF" (capital letters) fails today: the importer treats it as a DWG file instead of reading it as DXF. Files saved with upper-case extensions are common, especially from Windows tools. They should import the same way as files ending in ".dxf", with their layers showing up in the NC tree.

In the ImportDXFNew constructor the reader is picked by path.EndsWith("dxf"), and its comment says that only a lowercase ending goes to DxfReader. Every other path, ".DXF" included, goes to DwgReader, which probably throws or produces nothing useful on a text DXF. The cause is the case-sensitive, culture-default string comparison. I want to keep the simple rule, where a "dxf" ending means DXF and anything else means DWG, and only make the comparison ignore case with StringComparison.OrdinalIgnoreCase. An ordinal comparison also avoids culture surprises. I could normalise the extension with Path.GetExtension and ToLowerInvariant, but the two-argument overload does the same job in place. I'll update the comment to match.

The test should pin down the real failure. It writes a small DxfModel with one DxfLine on a layer named "Linien", saves it under sFile with the extension changed to "DXF", makes the ChildView3D active, runs ImportDXFNew, and asserts that some node in NcTree is named "Linien". That proves the DXF path was taken end to end, not just that the import didn't throw.